Reply messages check their result code against several differently spelled result-code types (XcmpResultCodes.Ok, XcmpResultCodes.Success, XCMPResultCodes.OK). Callers and maintainers need one shared result-code enumeration with a single name for success, so that checks are consistent across all XCMP replies.

This reply currently parses function, zone and channel only when ResultCode equals XcmpResultCodes.Ok. In every other case all three stay zero and Dump falls back to base.Dump. Sibling replies test against XcmpResultCodes.Success or XCMPResultCodes.OK. These are three spellings of the same idea, and a new reply could pick any of them. I am moving everything to one enumeration with a single Success member rather than keeping the old names as aliases. Aliases would keep the ambiguity alive and let the types drift apart.

The risk is numeric. The old Ok and the new Success must hold the same underlying value, probably zero, or the guard in this constructor would silently stop parsing. That still needs a look in the enum definition. Every file that uses the old types has to change together, or the build breaks.

A test should check three things. A Success reply yields the function at byte 17 and the zone and channel from the bytes that follow. A non-success reply leaves all three at zero. Dump returns base.Dump() for a failed reply.